The VB insertion rules need to know which rule the user chose for each component in the selected-components grid, and which rule parameters that rule runs with. Right now the shared insert-elements controller gives them no way to ask. The rules also need two more things from it. One is the category of the related elements, which the smart-hanger rules take their selection from. The other is a way to say that the selected components should stay in the grid after insertion. Without these, the rule-driven insertion cannot run against what the user configured.

The controller already holds the selected-components grid and a RulesSelection map. As it is used, the map is keyed by component id and gives back a Guid. The VB subclass fills the grid through AddComponent. Each row gets an "ID" cell with the family type's integer id and a "Rule" combo cell. The combo cell's DataSource is a DataTable with Id, Name and RulesConfigurationItem columns. AddComponent's own comment says the first rule counts as chosen until another is picked. So the choice is spread across the grid and the map, and nothing joins them up for the rules.

I'll add GetRulesConfigurationItem(int componentId) on the base controller. I'm putting it on the base rather than the VB subclass because the rules already work through the base type. It finds the row whose ID is a boxed int equal to the id. It returns null if the row has no combo cell, the combo's DataSource isn't a DataTable, or the table is empty. Otherwise it starts from row 0 and switches to the row whose Id matches RulesSelection for that component, if there is one. If RulesSelection is null, or holds a Guid no longer in the table, it falls back to the first row, which matches AddComponent's promise. The loop has no break, so if two rows shared a Guid the last one would win. That can't happen with Guid.NewGuid ids. If no row matches, it returns null.

Next to it goes GetParameterSetFromRulesConfiguration. It is a small null-safe accessor for the item's RuleParameters, so callers don't repeat the null check. I'll also add two public fields: a LeaveSelectedComponents flag, defaulting to false, that the rules set while inserting, and a Category for the related elements. Plain fields are enough here because the rules both set and read them.

The method needs RulesConfigurationItem, so I import the ByCategory.RulesConfiguration namespace. That import probably brings in a second Serializer name, so I'll alias Serializer to the SerializationUtils one to keep existing references resolving. While I'm in the usings I'll drop the FilterCriteria, Strings, ElementExtentions, Mep.Utilities and RuleParameters imports. I still need to build to confirm nothing else in the file relied on them.

Tests should cover these cases:
- An id not in the grid gives null.
- A row with an empty rules table gives null.
- With no selection, the first rule comes back.
- A selected Guid returns that row's item.
- A stale Guid falls back to the first row.
- A null RulesSelection doesn't throw.
- The parameter accessor returns null for a null item.